The weak-event helper code in the Utils namespace is hard to read. The handler field in WeakEventListener is misspelled as "realHander", and there are single-use temporaries whose names say nothing. This is a readability cleanup to go with similar tidying in nearby Utils files. Subscribing, delivering events and the handled result must behave exactly as they do now.

Today, adding a handler wraps it in a new WeakEventListener<TEventArgs>, stores CurrentManager in a local `manager`, and calls ProtectedAddListener on it. The listener keeps the delegate in a private field named `realHander`, a typo. In ReceiveWeakEvent it casts the EventArgs to TEventArgs into a local `ex` (a misleading name, since it reads like an exception), calls the handler, and returns true. Nothing is wrong with the behaviour, only with the naming. I'll rename the field to `realHandler`, inline both temporaries, and leave the logic as it is.

Edge cases have to stay as they are. A null handler still throws ArgumentNullException. A mismatched argument type still throws InvalidCastException at the cast. Adding the same handler twice still subscribes it twice. The field is private, so the rename needs no other changes. Existing tests should keep passing: raising an event reaches the handler with the same sender and args, and true comes back.